ArtDigits keeps a private copy of the last number it was given and exposes it through a read-only Value property. The digit display should only render numbers, not act as a store of game state. The cached value and its accessor should go away, leaving callers to keep the number themselves.

Right now SetValueEffect clears the existing digit sprites, writes the incoming value into mValue, and then builds the sprites from the value's string form. Value just hands mValue back. That cached copy is a second record of a number whose real owner is probably whoever calls SetValue, and nothing inside ArtDigits reads mValue apart from that getter. Keeping the field invites callers to read the score back off a UI widget, and the two copies can drift apart. The cleanest fix is to drop both the field and the property so the component stays purely presentational. Rendering itself stays as it is: the string conversion, the alignment offset based on digitWidth, and the per-digit loop are untouched.

The other change is in the callers. Every reader of ArtDigits.Value has to be found and moved to the value it already holds, or to a field on its own owner. Those are probably score or counter scripts, and I still need to search the project for them. The compiler will flag any I miss, since the property no longer exists. A check worth doing after the change is that SetValue and SetValueEffect still lay out the same digits for the same inputs, and that the code that used to read Value still shows the correct numbers.